The abyss mission slot grid looks up its localized labels by bare integer string ids. These cover the required VIP level, the "mission complete" text and the remaining-time format. A reader can't tell which text each number refers to. The same raw ids also appear in other UI classes, such as the mission grid and detail window, so a typo or a renumbering in the string table would fail quietly. The ids should be referenced by readable, named string-table identifiers, consistently across the UI code. Displayed text must not change.

Today AbyssSlotGrid calls UIManager.Instance.GetUIString with literal numbers: 60896 in SetNeedVIPLevel, 60893 for the countdown label, and 60894 in two places for the completed state. The completed state is either when a reward info exists for m_EntryNo or when the timer has run out. Each result goes through string.Format. The countdown receives zero-padded hour and minute strings, and the VIP text receives m_NeedVIPLevel. Nothing about the formatting is wrong. The problem is only that the magic numbers hide intent. 60893 is also used in AbyssMissionGrid, so the same meaning is spelled twice as an unexplained literal.

I'll replace each literal with the named member from the project's StringTableId set. Other UI classes are being switched to that set too, so all call sites share one vocabulary: UI_Need_VIPLevel, UI_AbyssMission_Complete for both completed branches, and UI_AbyssMission_RemainTime. I'd rather use the shared identifiers than add private constants in this class, because the remaining-time id is used elsewhere and a local constant would just move the duplication. The Language.Count argument stays as it is, so the lookup overload doesn't change.

The main risk is an identifier whose value isn't exactly the old number. Each one should be checked against the table: RemainTime must equal 60893, Complete 60894 and Need_VIPLevel 60896. I also need to confirm that StringTableId's type is accepted by the GetUIString overload used here, since it probably expects an int. The placeholder counts must stay matched: two arguments for the remaining time, one for the VIP level, none for complete. A useful check is that each named id resolves to its old numeric value and that the rendered label text is identical before and after the change.